Every component's BackupBeforeUninstall custom action (WAZE adapter, network events, traffic gateway service and the other Omnia setups) declares a boolean, passes it to GetInstallationType, and later uses it to decide whether to move the setup log into the backup folder. The same flag goes by a different misleading name in each file: a manual rollback action, deleting the backup dir after restore, a dev environment, "backup not needed". Readers cannot tell what it means. The wanted outcome is one consistent, accurate name for this flag in every such method, with behaviour unchanged.

In this file, OmniaWAZEAdapter_BackupBeforeUninstall, OmniaNetworkEvents_BackupBeforeUninstall and OmniaTrafficGatewayService_BackupBeforeUninstall each declare a local bIsManualRollbackAction set to false. They hand it to GetInstallationType. If the result is not NEW_INSTALLATION, they run the component's backup, log "End Backup", and when the flag is false they build the source path for the installer custom-action log under OSP.TargetDir plus a "*_" pattern from the product log constant. The name implies a manual rollback, and nothing in these methods has to do with rollback. Sibling classes pass the same argument under other unrelated names. The problem is readability and consistency, not behaviour.

I'll give the local one name in every BackupBeforeUninstall method. That name should say the flag is about a new install, since GetInstallationType's result is compared against NEW_INSTALLATION. I'll keep the flag and its two uses, the call and the guard, exactly where they are. I'm not restructuring. I'm not dropping the variable or inlining a literal. I'm not changing how GetInstallationType receives it. Any of those would go beyond a rename, and they belong in separate work. I also leave the surrounding logic untouched: the backup call, the log message, the path and pattern construction.

One thing to watch: the argument is passed as a plain value, not by ref or out. So the local stays false whatever GetInstallationType does, and the log-moving branch always runs once backup happens. The rename keeps that exactly as it is. Whether the parameter was meant to report something back still needs a look at GetInstallationType itself, but that is outside this cleanup. I also need to make sure each renamed name doesn't clash with another local in the same method.

The same rename goes into the other setup classes: the OPC UA electronic signs server, LCS engine and Wonderware adapter; Quavenor2020, OHVD adapter, WebCommons and Web; OmniaServer and CoreManagers. Any other BackupBeforeUninstall I can find by searching for GetInstallationType calls gets it too. No new tests are needed beyond a build. Existing upgrade/update runs should still back up resources and move the custom-action log into the backup folder. New installs should still skip the backup entirely.